Every Factory call on CTTextParagraphProperties fails: creating a new instance or parsing one from XML cannot work, because the interface's static schema type handle is never assigned and stays null. It should point at the real schema type, so that paragraph-property objects can be created and loaded.

Today CTTextParagraphProperties declares `public static readonly SchemaType type` with no initializer. Because it is static readonly, it can only be set during type initialization. Nothing sets it, so it stays null. The Factory methods pass this handle to the loader, so every create or parse call on this interface probably breaks. The same gap runs through many sibling interfaces such as CTTextPath, CTFormulas, CTLineProperties, STPercentage and CTSheetProtection, so I am fixing them together in one pass.

The field is readonly, so I can't assign it later from Factory code or a helper. It has to be set where it is declared. I'll give it the initializer `XmlBeans.typeForClass((java.lang.Class)typeof(CTTextParagraphProperties))`, so the type is found through XmlBeans' own lookup instead of a hard-coded schema reference. Other interfaces that still lack this initializer need a look too. A test should check that `CTTextParagraphProperties.type` is non-null, and that a Factory call such as newInstance gives back an object of that type.